The RankUpdated popup's character-loading code is cluttered with noise that makes it harder to read and maintain. There are redundant casts when subscribing to and unsubscribing from CharacterModel.modelCreated, a needless local alias for `this`, and an awkward `(float)0` literal. The goal is to tidy this code so it reads naturally, while keeping the popup's behaviour exactly as it is.

Right now `RankUpdated` casts `CharacterModel.modelCreated` to `SignalBase` and the new `CharacterModelCallable` to `ICallable` before calling `add` and `remove`. `characterLoaded` also declares `var popup = this`, uses it only once to call `setText()`, and sets the anchor with `new Vector2(0.5f, (float)0)`. None of this changes what runs, but it hides intent. My plan is to call `add` and `remove` on the signal directly and drop the casts, call `this.setText()`, delete the alias, and write `0f`.

The one thing I need to check is the cast removal. If `modelCreated`'s declared type doesn't expose `add` and `remove` accepting a `CharacterModelCallable` (through `ICallable` or an overload), the code either won't compile or binds to a different overload. I need to confirm that against the signal's declaration. The remove path also matters: `remove` is passed a fresh `CharacterModelCallable` wrapping the same method, so unsubscribing relies on how the signal matches callables. That equality behaviour stays as it is. A test should show the popup attaches the model, sets its position and bottom-centre anchor, calls `setText`, and unsubscribes after the first load.